The user status values are referenced under several different names across the application: Active, Resigned, Enabled, InCorp and Terminated. Some places also compare against the wrong one. In another handler the seat-limit check fires for resigned users, and account sync marks active users as disabled. The user status should be settled on a single pair of values, Normal and Disabled, used the same way everywhere. Then seat limits, resignation events, bulk resignation and the disabled flag on accounts all agree on what "in service" and "gone" mean.

In this upsert handler the status checks are written against Active and Resigned. Adding a user runs the seat-limit check only when the incoming status is Active. An update counts as a resignation only when the stored record is Active and the request says Resigned. The account's IsDisabled falls back to whether the stored status is Resigned. ResignUsersCommand picks users still Active, flips them to Resigned and routes each one through UpsertUserAsync, so that the resignation event and cache clearing happen once per user.

Elsewhere the same concept goes by Enabled, InCorp or Terminated, and a couple of call sites have the meaning inverted. The status type is being settled on Normal and Disabled, so every reference has to move, and this file is one of them. Active maps to Normal and Resigned maps to Disabled. I keep the logic as it is and rename only the members. I don't add a compatibility alias, because two names for one state is exactly what let the inverted checks creep in. I'm deliberately keeping the comments' wording about "resignation", since the event is still UserResignedEvent. Only the status names in the comments change.

Edge cases stay the same. Re-sending a user who is already Disabled must not raise a second resignation, because the check still requires the stored status to be Normal. ResignUsers still filters on Normal, so repeated or already disabled ids are skipped. When request.IsDisabled is supplied, it still wins over the status-derived default. Adding a user as Disabled still skips the seat check. The other handlers, the import service, identity service, admin setup and the third-party sync need the same move to Normal and Disabled. The remaining unshown files probably do too, and the stored numeric values behind these names still need a look so existing rows keep their meaning.

Tests should pin down these cases. Adding a Normal user triggers the limit check, and adding a Disabled one does not. A Normal to Disabled update publishes UserResignedEvent once, and a Disabled to Disabled update publishes none. ResignUsers ignores ids that are already Disabled and disables the rest. IsDisabled defaults to true exactly when the status is Disabled and no explicit value is given.